The test helper that starts a local update source only serves the stock patch folder on port 7401. A test cannot point the game at a different, purpose-built update list, for example one that updates the game's own program. We need such tests to bring up their own update source on a free port and wait until it is reachable. That way the restart message shown after a program update can be checked.

Today UpdateSource.Start launches python3's http.server on 7401 against stubs/patch, unless a server already exists or something answers on that port. It then registers a kill on ProcessExit and polls Listening() up to 100 times, 50 ms apart. Listening is hardwired to 7401, and the folder is fixed too. A test that wants its own files.txt, say one marking MirNext.dll as a program file, has no way to reuse this. Copying the process setup into the test would duplicate the redirect and read-loop handling.

I'll pull the launch and the wait into a public method that takes a folder and a port and returns the process once it listens, or once the polling gives up. Listening takes the port as a parameter. Start keeps its guard and its ProcessExit kill, and now calls the new method with 7401, so the default source behaves as before.

The new method leaves killing to the caller, so a test must kill the process in a finally block and delete its temp folder. The test should grab a free port from an ephemeral listener and rewrite the update address in project.godot. It then asserts that the "Close Mir Next and start it again" message stays on screen after some frames.